Starting a new run with play again, without going back to the scene, leaves the last run's health bars on screen. The old stick men are cleared, but their bars stay. After a replay, only the new run's bars should show.

When a run starts, the loop over characterTF's children destroys each old stick man's GameObject and does nothing else. The health bar apparently lives outside the stick man's hierarchy. The code recycles healthBar.transform.parent.gameObject, so that parent is the pooled object. Destroying the stick man therefore leaves its bar behind, and a replay stacks a fresh bar on top of the stale ones. The test for this should start a campaign, press the campaign button again, step the engine, and count "Fill" images. It should find exactly two: player and archer.

I will recycle the bar's parent back to the pool, not destroy it, so the pool keeps it for later use. There are two edge cases. A stick man that died already gave its bar back to the pool, so recycling again would be a double return; I skip it when isDie is set. A stick man that has not started yet has a null healthBar.